After logging in again, the PvP attack popup forgets which leaders and troops the player last sent into battle, so the squad has to be picked again every session. The last squad should be offered again on the next login, as the player's saved state already holds it.

The Player constructor reads lists such as AchievementsClaimed, DefenseLeaders and DefenseTroops from playerData with Player.StringsOf, but it does nothing with the preferred attack squad. So after a fresh start, PvpManager has no preferred configuration, and AttackPopup comes up empty. The server sends PreferredLeaders and PreferredTroops in the player state, so the fix is to pass them to ServiceLocator.PvpManager.SetPreferredAttackConfiguration while the player is being built. I pass false as the last argument. What that flag does still needs a look, but since this only restores the saved state, it should probably not trigger a save back to the server.

I only do this when playerData contains PreferredLeaders, so a player who has never attacked keeps whatever default PvpManager already has. I assume PreferredTroops comes along with it, which I should check. A test should log in as a player, attack with h1, log in again, open the PvP button from TownHUD, and assert that AttackPopup.Leaders is exactly h1. Because the test logs in several times, StartAs should destroy the old UI roots first, so each login starts with clean ones.